Two resource and error-path problems in the kiosk client service proxy need fixing. When the version check fails after a WCF client has been built, the exception propagates but the client is left open instead of being torn down. This happens for both the plain client and the callback client. Separately, the user-import routine is meant to return false when the import file is missing. Today a missing file makes the routine throw instead, because the file is opened for counting before anything checks that it exists. The wanted outcome is that a failed version check never leaves a live client behind. A missing import file should give a clean false return, with the caller's counts left as they passed them.

In both client factories the client is constructed and then VersionCheck() runs. If that check throws ClientServiceVersionTooLowException, or anything else, the exception leaves the method and the newly built client is never returned. Nothing closes or aborts it either, so its channel is leaked. In the import routine, the first StreamReader opens fileName to count users, and only after that does a File.Exists check run before the second pass. A missing file therefore throws from that first StreamReader and ends in the catch-all, which aborts the client and rethrows. The false return the comment describes is reachable only if the file vanishes between the two passes.

For the factories, I'll wrap VersionCheck in a try/catch that calls client.Abort() and rethrows. I'm choosing Abort over Close because the check has just failed and Close can itself throw on a faulted channel. A bare rethrow keeps the original exception type and stack for callers. The callback factory needs the same wrapping. Its comment notes that VersionCheck returns early when an override is set, so that path is unaffected.

For the import, I'll move the existence check ahead of the counting pass and keep client.Close() followed by return false. Because it now runs before nrToImport and nrImported are assigned, those values stay as the caller passed them. I'll update the comment to say so. Tests should cover three things: a forced version mismatch aborts the client and still throws the same exception, a missing import file returns false without throwing, and in that case both counts are unchanged.